Callers of the sp_Mali stored procedure have no typed way to say which operation they want. The financial screens (payments, receipts, income, expenses, transfers between cash and bank, incoming and outgoing remittances, and the related reports) need a single named set of actions to pass as @Type. That would keep callers consistent and stop them hand-typing strings that can drift from what the procedure expects.

The controller namespace already groups enums into regions, for example the block that ends with ShakhsBeShakhs=31 and the ChequeType region. Nothing here describes the @Type values for sp_Mali. I'm adding a MaliFunctions enum in its own region, placed just before ChequeType, with a doc comment saying it is sent as @Type. Its members cover inserts, deletes and updates for each transaction kind: Pardakht, Daryaft, Daramad, Hazine, the four cash/bank transfer directions, and HavaleVarede/HavaleSadere. It also covers the read operations such as GetMaxCodeMali, ShowGardesh, ShowInPrint and the ShowSelectedDayInfo variants.

I'm leaving the members without explicit numbers because the value is probably sent by name, not as an integer. That guess needs checking against the procedure itself. The same holds for the irregular spellings. updateDaryaft is lowercase, and the delete members use the short forms DeleteHavV and DeleteHavS, while the updates spell out HavaleSadere and HavaleVarede. If the procedure matches these names exactly, they have to stay as they are. A test should confirm that each enum name reaches sp_Mali as a @Type value the procedure recognizes.